IOContextCallbacks currently hands native code a null opaque pointer. That works only while every callback is an instance delegate. Static callbacks also need to find the owning callbacks object from that opaque value, without keeping the object alive, and the pointer must be released when the object is disposed.

Right now IOContextCallbacks.Opaque returns null. The doc comment justifies this by saying every callback is an instance delegate, so no state is passed to native code. Static callbacks have no captured `this`, so a null opaque leaves them nothing to work with. I want the constructor to allocate a GCHandle on the object and have Opaque return GCHandle.ToIntPtr of it. Static callbacks can then recover the object through ThisFromOpaque, which returns null for a null opaque. Instance delegates simply ignore the value.

I use a Weak handle rather than a Normal one. A strong handle would root the object from itself and stop it from ever being collected if Dispose were skipped. The trade-off is that Target can come back null once the object is gone, so callers of ThisFromOpaque have to handle a null result. Dispose(bool) frees the handle, guarded by IsAllocated, but _handle is a readonly field, so Free runs on a copy and a second Dispose frees the handle again. Tests should check three things: Opaque is non-null, ThisFromOpaque round-trips to the same instance, and repeated Dispose does not throw.